While a workout is running, the set counter is wrong after the screen is recreated, for example on rotation. The "Set x of y" text also does not follow changes to the set count. Between sides, the countdown wrongly says "Coming up: Left side" when the right side is next. Both should show correct values.

The NbSets setter calls SetProperty when the value changes. SetString is derived from it, but SetString gets no change notification, so the "Set x of y" label can stay stale. On start, the view model calls StartNextExercise only if no workout has started and there is no current item. When the view is recreated mid-workout, such as after rotation, the else path never restores NbSets from _workoutService.CurrentWorkout.CurrentWorkoutItem. The label then shows a default or outdated total. I'll raise SetString from the NbSets setter, and in the resume case copy NbSets from the current item, so the live service state stays the source of truth. In the change-sides branch the subtitle uses Strings.LeftSide, but that countdown comes before the second side, so it should use Strings.RightSide.

A test should run a timed, sided item with several sets. It should wait for "Set 1 of 3" and for "Coming up: Right side", rotate, and assert that "Set 1 of 3" or "Set 2 of 3" is still shown. The test should then wait for the workout to finish.